The overlay coordinate translation can read the video view's location and size while another thread is changing them. That can produce corner points built from a mix of old and new geometry, so overlays land in the wrong place. Translations should see a consistent view state.

TranslateUpperLeft and TranslateBottomRight pass _videoViewLocation and _videoViewSize to _rotationTranslator. They do this without any synchronization. Update(Size) and probably other members write that geometry. If those writes come from the UI thread while translations run on another thread, a translation can take the new location with the old size, or the reverse. The fields are probably value types, so a read can even catch one half-written. I'll wrap both translate calls in lock (_lock). Marking the fields volatile wouldn't work: it can't make two fields change together, and it isn't allowed on non-primitive structs anyway.

This only helps if every writer takes the same _lock. So I still need to check Update and any other setter of _videoViewLocation, _videoViewSize or the rotation state, and make sure _lock exists as a private readonly object. I also need to confirm _rotationTranslator doesn't call back into code that takes the lock. A test should run Update and the two translate calls concurrently and assert that every returned point matches either the before geometry or the after geometry, never a mix.